In the laser field setup loop, the local holding each laser's starting orientation is misspelled as "lasterRotation". It reads like a typo and makes the code harder to scan and search. The name should read correctly, with no change to behaviour, as part of a wider naming cleanup.

Inside the LaserField loop, for each of numberOfLasers, I build a random rotation vector from Renderer.Rng. I then make a quaternion from two axis-angle matrices around Renderer.Camera.BaseVectorX and BaseVectorZ and pass it to a new PlayerAim stored in Lasers. The quaternion's local is named lasterRotation, which is simply a misspelling. The neighbouring laserRotationSpeedVector is spelled correctly, so the mismatch stands out. Other files are getting similar naming passes. Examples are mesh builder methods renamed to say which shape they build, and RingMesh fields renamed to Rings, Step, BodyStart and CapStart.

The fix is a rename to laserRotation in its declaration and its one use in the PlayerAim constructor call. It is a local, so nothing outside this method depends on it and no other code needs updating. The rotation math, the Rng calls and their order stay exactly as they are, so the generated lasers are unchanged. There is no behaviour to test beyond the build succeeding.